When a step reports a fatal error, the exercise ends at once: in the same update it destroys its context, scores the run and reports it finished. The trainee gets no chance to see the failure. The failed overlay should stay up and the run should stay open until the GUI acknowledges the error by sending the fatal error message back. Only then should the run end as FAILURE_FATAL, with the original cause as the failure code. No further steps should run in the meantime. Results and failure codes must stay as they are today.

Today, update runs the current step and sends each message the step queued. When a message is EX_MSG_FATAL_ERROR, the handling after the send calls endExercise straight away with FAILURE_FATAL and the VALUE from the message data, or an empty string if there is no data. The while loop sees mIsEnded and stops, so update returns EXERCISE_ENDED in the same call that raised the error. That is the cause of the problem. The error goes out to the GUI, but the context is destroyed and the end is reported before anyone can acknowledge it. Probably the failed overlay is torn down too early for the same reason.

I want to split the error into two moments. When the error is sent, I record its cause in a new field, mFatalCause. Later, when EX_MSG_FATAL_ERROR comes back through receiveMessage, I end the run with FAILURE_FATAL and that stored cause. I use a null string as the sentinel rather than a separate bool. An empty cause, which is what we get when there is no message data, must still count as a fatal error, and a non-null check covers that. I also considered keeping the immediate end and only delaying the overlay. That would still destroy the context and report the end early, so I reject it. I also considered adding a new acknowledgement message id. The GUI page probably already sends the error back once acknowledged, so reusing EX_MSG_FATAL_ERROR.ID keeps the protocol small. I still need to check what the GUI side sends.

While mFatalCause is set, update must not run the step again. The send loop must also stop, so that messages queued after the error do not go out. I add the condition to both the outer check and the while condition. In receiveMessage, a returned EX_MSG_FATAL_ERROR only ends the run when a cause is stored. Before any error, that id still falls through to the current step's queue as it does now. The data of the returned message is ignored, so the cause always comes from the step's original error. EX_MSG_LEAVE_BEFORE_END is checked first and is unchanged, so leaving while the error is pending still ends the run as aborted. The doc comments on the class and on receiveMessage need to describe the new order.

Subclasses that override parts of update, or that look at mIsEnded to decide whether the run is over, probably need a look. From now on a run can be stopped but not yet ended. I should also check that the GUI page really sends the message back on acknowledgement.

The factory test should pin down the whole sequence. It drives the cut with the blade guide down and waits until EX_MSG_FATAL_ERROR arrives with "WF_RC_CANT_CUT_WHILE_BLADE_GUIDE_DOWN". It then checks that the exerciseFailed overlay is still enabled. Next it calls receiveMessage with the fatal error id and null data, and checks that the next update returns EXERCISE_ENDED and that the overlay is disabled. Finally it checks that the final score has FAILURE_FATAL and the same failure code.